The weekly timer tab and the language upload have no test coverage yet. Both already ship. Zone and day selection, the mode and level dropdowns, the zone enable checkbox, the chart, the copy dialog and the device send are all unchecked. So are sending one language table and sending every configured slot. A regression in any of these would go unnoticed. I want tests that pin down what the user sees and what reaches the device: the right stored values show for each zone and day, copies land only where ticked, and the languages go to the right slots.

The test class already covers earlier jobs through small helpers. Get reaches a named control or field on the form. Click presses a button, Press sends a shortcut, and WaitConnected and GetData talk to the simulated device. Message reads the last message box, log captures device traffic, and a dialog hook runs code against a Form2 instance when it opens. I plan to reuse these rather than add new plumbing. The weekly timer keeps its state in wsu_mode and wsu_lvl, both indexed by zone, day and slot, and in wsu_enable with one flag per zone. The tests can seed or read those arrays directly.

For the display logic I seed one cell, zone 2, day 6, slot 5, with mode 2 and level 3, and set zone 2's enable flag. Then I choose that zone and day. The day box should read "Sunday", the sixth mode box "Cross ventilation", its level box "Level 3", and its neighbour still "Off". The enable checkbox should be ticked. Switching the day to 5 has to blank that box again. Switching the zone to 1 has to clear the checkbox. Ticking it there should write back only zone 1's flag, so the array becomes false, true, true, false.

The chart is drawn, not held as data, so the only honest check is pixels. I select the tab, render panel_wsu to a bitmap and sample a point above the third slot's mode box, just over the day box. The sample should be SeaGreen for mode 2 and SteelBlue for mode 1. That proves a mode change triggers a repaint. Computing the point from control positions rather than hard-coding it keeps the test from breaking when the layout shifts.

The copy path is the riskiest part. I set slot 1 to mode 2 and level 3, open Form2 through btn_apply_data, tick zones 2 and 4 plus Wednesday and Sunday, and apply. Then I send with btn_all_set and expect the success message. To prove the values really went to the device, I corrupt one local cell afterwards, zone 1 on day 6, and reload with GetData. Every zone and day then has to match the rule. Ticked combinations carry mode 2 and level 3. Everything else stays at 1, which is probably the simulator's default. Slot 2 must remain untouched. The opposite case matters as well: if Form2 is closed after ticking boxes but without applying, the mode array must stay all zero.

For languages, Ctrl+Shift+L reveals the language controls. Sending index 1 to slot 2 should run the progress bar to a maximum and value of 70. The log should show the German strings for slot 2, including the program name line, and report that slot 2 holds 70 entries. Afterwards the string box should show "Zonen". Waiting on both the progress value and the log line avoids racing the background send.

The send-all test assigns languages to slots 1, 2, 3, 5 and 6, alternating by slot parity, and leaves slot 4 empty. The German text must go to slot 1 and the English "7-day timer" to slot 6, and slot 5 must report 70 entries. Nothing may be sent as LANG 4. That pins down the rule that empty slots are skipped rather than filled with defaults.